When a grid row has an empty spid cell, opening the product history dialog, or the historical sale price query dialog (nxy历史售价查询), from this form crashes with a null reference error. It happens on rows that have no product yet, such as a new row. Both dialogs should still open, with no product preselected, instead of throwing.

Both handlers check that talvefenDataGridView_Enter1_1 has a "spid" column and that CurrentCell is not null. Then they call Value.ToString().Trim() on the current row's spid cell. A cell that has never been filled, like the new-row placeholder or a row where no product was chosen, probably holds null or DBNull. A null Value throws a NullReferenceException before fm.ShowDialog() runs. The column and CurrentCell checks don't cover this, because they say nothing about the cell's contents.

I could add another null check to the if condition, but then _Spid would go unset, and it's simpler to just make the conversion tolerant. Convert.ToString returns an empty string for null, and DBNull also comes out empty, so Trim() is safe and _Spid gets "". The dialog then opens with no product, which matches what happens when the column is missing. I apply the same change to both handlers, since they share the bug. A test should select a row whose spid is null or DBNull and check that each dialog opens with an empty _Spid. It should also check that a filled spid is still passed through trimmed.